When an existing invoice is reopened and edited, some of its lines keep their old values after saving. A khadamABON line whose fee is changed from 50 to 70 still holds 50 in Factor_B. The same probably happens to PishForooshAG, SefareshForooshAG and PishSefareshForooshAG lines. Saving an edit should store every line the way saving a new invoice would, including changed fees. The edit tests should prove this. They should also show that searching for a saved invoice brings back its customer, rather than the test presetting the customer before the search.

In the edit-save path, only rows whose type is khedmatMABON, SefareshkhedmatAG or PishSefareshkhedmatAG are deleted from Factor_B with GeneralClass.Delete. They are then written again through DetailBis.Detail_InsBis, using the grid's current ColFee. Every other line type drops out of that branch. So if the user changes the fee on a khadamABON line, the stored row keeps its original fee. A new invoice writes these lines from the grid values, so an edited invoice ends up differing from the same invoice entered fresh.

The fix in the form code is to widen both conditions to include PishForooshAG, khadamABON, SefareshForooshAG and PishSefareshForooshAG, so those rows are deleted and re-inserted like the service rows. Another option is a separate update path per type. But the existing branch already rebuilds a row from the grid cells, and reusing it keeps one write path. A short comment will record why these types belong in that list. The same list appears in two adjacent conditions and the two must stay in step. Pulling it into one set would be tidier, but I'll keep the edit narrow.

This matters for tests, because a rewritten row reads ColFee and ColDisCountbehtefazArz from the grid. The test helper that adds a payment-style line currently sets only the cheque cells and ColAmount. A khadamABON line added that way would carry empty cells into the rewrite. So the helper should also set ColFee to the amount and ColDisCountbehtefazArz to 0 before calling LineChanged, as a user-filled row would have them.

I'll rework the existing currency-edit test rather than add a near-copy, since it already exercises re-saving an edited invoice. It becomes a test that edited lines are rewritten the way a new invoice writes them. The invoice gains a khadamABON line of 50. On edit, I set row 2's ColFee to 70, fire LineChanged, save, and assert that Factor_B's khadamABON row has Fee 70. The existing assertions stay: goods share 1500 at rate 3, and cheque 888 becoming 600. They confirm the widened rewrite doesn't disturb currency scaling. The row index depends on the order of goods, cheque and service lines after reload, which is worth confirming when I run it.

There is a gap in the Form helper. It always typed the general customer name into mcbCustomerInfo, even when opening an invoice by search. That hides whether the search actually restores the customer. I'll leave the field blank when a search term is given and set it only for new invoices. The customer name becomes a shared constant. The search test then asserts the combo shows that customer alongside the factor number, document id and payable and paid amounts.

Edge cases: a blank customer before the search could break a later edit if the form needs the customer before the search fills it, so the search test has to pass with the field empty. The AG types in the new list have no direct test. I rely on the note that the first block writes them with the same values, but that is worth reading again before trusting it.